After a successful "buy" command the reply does not name the item correctly, because it is built after the item has gone. The reply should read like "Bought Item Gun Handgun for $10." so players and tests can trust what was purchased.

The buy command finds the shop item and checks affordability. It then deducts currency, records the item in StatsManager, removes it from shopItems and calls Object.Destroy(item). After that it advances with Frames(PollFrames), and only then builds the reply with Name(item). Once those frames have passed, the destroyed GameObject is probably treated as dead by Unity. Name(item) then most likely yields the wrong text, or fails, instead of the item's display name. The "can't afford" path is fine because nothing has been destroyed at that point.

The fix is to compute the name once, right after the item is found and before any state changes, and use that string in both messages. I could build the success message before the Destroy call instead, but capturing the name up front is simpler and keeps both returns consistent. The price comes from attributes.value, which is read into the message directly. It probably is not affected, but it still needs a look. A test should assert the exact success string for buying the Gun, not just run the command.